A conversation with only one line gets cut off when another conversation is already waiting in the queue: its line never appears on screen before the next conversation takes over. Every queued line should be shown, including single-line tips, so players don't lose them.

When the scene is built, the conversation object (ConversationQueue plus the speech-event and conversation managers) is created before the speech bubble prefab and the Union and Scab portraits. The order of updates probably follows that creation order. If so, the queue checks again before any portrait has had a chance to display its line. A one-line conversation then looks finished, and the next queued one, such as StackUnion, replaces it before "Timber!" is ever shown. I could add bookkeeping in the queue to track whether a line was actually displayed. A simpler fix is to create the bubble and portraits before the conversations, so a portrait shows its line before the queue looks again. I'll leave a comment explaining why the order matters.

The loop that puts every hud child on Layers.GUI still runs after both blocks, so the portraits keep their layer. The test starts a game, waits 1.1 seconds, and enqueues TipBuildingUnion at priority 300 and StackUnion at 200, both with 30. Within Seen(4) it should find "Timber!" and should not find "Going up!".